The test for a finished intro only checks the tutorial start and finish actions. Nothing checks that the intro's nitro tip actually shows its text on screen, so a tip box that stays empty would go unnoticed. The test should confirm the tip's text appears during the intro race.

Right now FinishedIntroIsRememberedAfterARestart gets its first run from PlayAfterIntro. It then asserts that IntroStageTutorFSM finishes and that BuyCarTutorFSM starts. No screen is captured mid-race, so what the nitro tip renders is never checked. I'll build the input myself from IntroRace. I take the first five steps, insert a "screen" step, then append the rest, so the capture happens while the tip is up. I then assert that LastScreen of that output has a line ending in "/UITutorFadeContext/tipBox_Custom1/tipText: Tut tip use nitro". Matching on the end of the line keeps the check independent of whatever parent path sits above the fader. This needs System.Linq for Take, Append, Concat and Skip.

That assertion depends on the fader prefab having a tipText under tipBox_Custom1. The registered prefab currently is a bare UITutorFadeContext, so the prefab registration has to give tipBox_Top, tipBox_Center and tipBox_Custom1 a TextMeshProUGUI child named tipText. The position after step five is probably where the tip is showing. I should confirm that, or the capture will miss it. The existing finish and buy-car assertions stay as they are.